The x509 ASN.1 classes that check size constraints on numeric and printable strings, and on SET OF element counts, are cluttered with needless casts. Bounds are written as `(Byte)1` and `(Byte)16`, and counts as `(Int32)1`. There are also cast arguments to `Equals` and a throwaway `_lenOfVal` variable that only ever holds zero. All of this makes the generated-style code harder to read and review. It should be cleaned up so each constraint reads as a plain comparison. Behaviour must stay exactly the same: the same bounds, the same exceptions and the same decode and encode results.

In the CHOICE class here, both decode and encode check the length of an `Asn1NumericString` or `Asn1PrintableString` against `(Byte)1` and `(Byte)16`. When the length falls below 1 or above 16, they throw `Asn1ConsVioException` with the resource-built message and the length. The casts to `Byte` add nothing. `_val.Length` is presumably an int, so each byte literal is simply widened back to int before the comparison. Writing the literals as plain 1 and 16 gives the same comparison, and the reader no longer wonders whether byte arithmetic or overflow is involved. I keep the strict `<` and `>` and the messages exactly as they are, so strings of length 1 and 16 are still accepted and 0 and 17 are still rejected.

The same noise shows up in the related SET OF classes. There, `elements.Length < (Int32)1` becomes `< 1`. `Equals((Asn1Type)_rv[_i])` loses its upcast, which I believe is redundant if `_rv` is already typed as an array of those element types. It still needs a check that no `Equals` overload changes, since removing a cast could in principle select a different overload. The `_lenOfVal` local is always 0 and only passed to `Decode`, so I pass 0 directly. The comments already there explain why zero is fine: each element is decoded with its own explicit tag. I leave the null-elements behaviour untouched. A null array still throws before the constraint check, as the comments describe.

I'm choosing to remove the casts rather than introduce named constants for the bounds. The string keys such as "x509DefaultUpper" and "x509MsgNumChar" already carry the meaning, and a pure cleanup shouldn't add anything new. Tests should pin down that lengths 1 and 16 pass while 0 and 17 throw `Asn1ConsVioException`, on both decode and encode for each alternative. They should also check that an empty SET still throws on both paths.